The vehicle tests cover sending a submarine to a scanned biome, but nothing covers the trench, the endgame destination or demolition beacons. Today no test shows that a trench expedition drops flares at the trench's snap points and raises its decision, and none shows that investigating pays research data and ends the expedition. None shows that sending a submarine to the creature habitat first asks for confirmation with time stopped, or that a demolition beacon launched from a defensive tower destroys a tumour and brings on the endgame threat wave. These are late-game story beats. A regression in any of them would break how the game ends, so an end-to-end test is wanted.

The existing reef test does all the map work inline. It clicks the destination's slot in the expeditions inventory and checks the setup screen. It then fills each of the submarine's roles by clicking an internal crew slot and submitting the first unassigned crew member from the external listing, asserts every role is filled, and presses start. The new scenario sends two submarines, so I'd rather pull that sequence into a static `Send` helper than copy it. The helper takes the destination and returns the submarine the setup chose. That lets the reef test keep asserting it is the one it built without the inline check on `selectedSubmarine`. The reef test still needs `roles` for its later assertions, so I keep that local.

The new test needs room for two submarines. A new game has a mining drone docked at the hub, so I scrap it through the clickable-object menu to free a dock. After that I build the exploration submarine from the manufacturing bay twice. For now the test assigns the bay directly to the click menu, because the click on it doesn't land yet. I discover the trench and the creature habitat with the sonar manager's discover call. The first submarine goes to the trench. The second goes to the habitat, and there I expect the confirmation dialogue to be active, time scale at 0, and the expedition not yet active. After `DialogueOnConfirm` the endgame mission and the habitat expedition should be flagged, the submarine active, and time scale back to 4. Pressing M should leave the exploration menu closed.

Several bits of game data have to support this. The habitat's expedition object must ask for confirmation, so only that type gets `showConfirmationDialogue`. The trench needs four snap points along its length, 12 apart with 8 m footprints, so the flares have somewhere to land. The crew slots go up to five to match the hardest expedition's crew. The messaging panel must start hidden, or key M would close it instead of opening the map.

For the beacon I pick the tumour nearest the hub and place a defensive tower 120 units from it, toward the hub. I set the clicked scanning module by hand because the tower sits in a hollow the camera can't see. The demolition beacon building needs `canBePlacedInDarkness`, since tumours are in the dark. The tumour's footprint plane needs the ClickableObject layer so the beacon's area of effect can find it. Before launch, the threat must be in its inactive state. After launch, ammo should drop by `DemolitionBeaconModule.AmmoCost`. Once the torpedoes land, the tumour should be destroyed, the tumour count one lower, and no beacon modules left. The threat should sit at its last tier and be active, and after a further wait it should be in its attack state.

Last is the trench decision. Its timing isn't fixed, so I poll for the queued "POITrench" event for up to 40 one-second waits rather than guess a number. Flares are `TimedBuildingModule` objects. I check one lies near the second and one near the fourth snap point, comparing only x and z within 12 units because placement snaps to the 8 m grid and the heights differ.

Then I choose the first decision option and expect research data to rise by exactly 25, the expedition to be completed, and the trench's `poiCompleted` set. Those are the behaviours the test should pin down: the confirmation gate, the endgame flags, the beacon's cost and effect, and the trench's reward.